Saving customers has three faults. When a customer already has a VIP record, the wrong VIP card id is picked up. Copying brand selections from one customer to others pulls in every customer's selected brands, not just the source customer's. With parameter P1001324 on, the duplicate-phone check compares against other merchants when it should compare within the same merchant. Each fault corrupts customer data or blocks valid saves.

In the VIP branch, `vipCardId` comes from `vipUserData.GetString("id")`. That is probably not the card the customer is actually linked to. The reliable source is the customer's own row, so I read `vipuser_id` from `h_customer` by `p`'s id. One edge case still needs a look: if that column is null, `vipCardId` could come back empty.

The brand copy inserts from `#cstmer` crossed with `h_customer_brand` where `selection = 1`. Nothing restricts the source rows to `@id`, so every customer's selected brands go to every target and pile up duplicates. Adding `t2.customer_id = @id` fixes this, and the `t1.id <> @id` exclusion stays.

In `check_st_phone`, the P1001324 clause `s_merchant <> @s_merchant` means that with the option on, a duplicate only counts if it belongs to a different merchant. The option is meant to scope uniqueness per merchant, so the comparison should be equality. Without the option the check stays global.

Tests should cover these cases. A brand copy should give each target exactly the source's selected brands. Two customers of the same merchant sharing a phone should raise "客户联系电话重复，不允许此操作！" when P1001324 is on, and customers of different merchants should not.